Some tests in the suite go past what they are meant to cover. In the level-file tests, one test hard-codes the target, move count and star thresholds of every level in the first season, plus the ice layer count of one level. It breaks whenever level data is retuned. The map tests check a mail button, and the analytics tests check behaviour when the endpoint is down; neither is meant to stay under test. These tests should go so the suite covers only the intended behaviour and stays green while data changes.

TargetsMovesAndStarThresholds in LevelFileTests loads levels 0 to 11 of season 0. For each level it compares Target1's type and value and the move count against a literal table. It asserts that Bronze < Silver < Gold, and that at least three colours have a positive chance. It also pins the first level's thresholds to 800, 1600 and 2400, the target colours of levels 7 and 10, and a total of 20 ice layers on level 5. Almost all of that copies the level files into the test, so it tests the current numbers rather than how the loader reads them. The test before it already checks that the loader fills fields such as MainField, Web and BossColor, and that test stays.

I could keep only the threshold-ordering and colour-count invariants. Those are design rules, though, not loading behaviour, and this task is to narrow the suite, so I drop the whole test. The Count call from System.Linq is probably used only in this test, so the using goes with it. I should check that no other part of the file needs it.

The same narrowing applies elsewhere. In MapTests I remove the mail-button test, its List, MailPrize and ServerDataModel imports, and the mail button from the class summary. In AnalyticsTests I remove the endpoint-down test and its private Read helper. I should also check whether that file's other imports, such as Thread and StringWriter, are still used. No new test is needed. What has to hold is that the remaining tests still build with no stray imports and still pass.